The Linux target list shows a wrong count of distinct SSH keys. Rows that use different keys can be counted as one, and rows that share a key can be counted separately. The summary should count each real key once, ignoring case, so users can trust how many keys a scan will use.

The summary in LinuxTargetList calls LinuxKeys.Resolve for each host row, passing the row's wanted key, the trimmed host text and the default key. It then counts distinct results, ignoring case. It takes the `via` part of the result, which probably describes how the key was found rather than which key it is. So the number tracks resolution paths, not keys, and that contradicts the comment above it, which says keys are counted by the name the lookup reports. The fix is to count the `key` part of the tuple and keep the same case-insensitive Distinct. Rewriting the resolution or keeping a separate lookup would only duplicate what Resolve already returns.

I still need to check what Resolve returns as `key` when nothing resolves, probably null or empty, and how that row then counts. The `using ValsaNex.App` directive looks unused here, so I am dropping it. A test should cover three cases: two rows that resolve to different keys by the same route count as two, two rows whose key names differ only in case count as one, and a row that falls back to the default key counts the same as a row that names that key explicitly.